Under Mono, our Enter-navigating DataGridView subclass behaves differently from .NET in three ways. A hidden column still eats into the space a Fill column gets, so the visible fill column comes out too narrow. CellEndEdit for a cell in the new row fires before the row is added and before the typed value is stored, so handlers read an empty value. And no RowsAdded is raised for the new row, so code that reacts to it never runs. The grid should lay out, and raise these events, the way it does on .NET.

Today the class only adds Enter-key movement through MovableColumns and otherwise relies on the base DataGridView. On Mono that base has three gaps. Mono's fill-width calculation counts hidden columns' widths against the space a Fill column gets. CellEndEdit for the new row comes before Mono commits the row and the typed value. RowsAdded is never raised for the new row, though .NET raises it when it shows one. Handlers written against .NET behaviour break in each case.

For the width problem, the least invasive fix is to shrink every hidden column to its MinimumWidth when the handle is created, so its cost to the fill calculation is as small as possible. Calling OnResize afterwards makes the grid recompute its fill layout. I would rather do this than hack the fill algorithm. One limit: a column hidden after the handle exists is not covered.

For CellEndEdit, when the row index is valid, belongs to the new row, and the handle exists, I store the event args and post a BeginInvoke instead of forwarding at once. OnUserAddedRow then raises the held event as soon as Mono has actually added the row. If no row gets added, the posted call fires after the current message finishes. The held field is cleared on first use, so the second path is a no-op and the event is not raised twice. The row index is checked against Rows.Count again before raising, because the row may have gone away in the meantime. Holding only one pending event is enough, since only one cell edits at a time. Without a handle, BeginInvoke cannot run, so I fall back to raising the event straight away.

For RowsAdded, I synthesize OnRowsAdded for NewRowIndex with a count of 1 after UserAddedRow and after AllowUserToAddRows changes, guarded by AllowUserToAddRows and NewRowIndex >= 0. On .NET this could produce an extra RowsAdded, so I still need to check that handlers tolerate a repeat. Tests should cover three things: the fill column width with a hidden column present, that a CellEndEdit handler sees the stored value for a new-row entry and runs exactly once, and that RowsAdded fires for the new row.